The Initialize-* cmdlets that build model objects (such as Initialize-VcfCbBackupConfigurationSpec and the Srm and VcfCb equivalents) take their verb from the wrong PowerShell verb group. They should use the standard group for Initialize, so the module builds cleanly and the cmdlet names stay the same.

Right now InitializeVcfCbBackupConfigurationSpec declares its verb through VerbsCommon.Initialize in the Cmdlet attribute. As I understand the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so this reference is wrong. It probably breaks compilation, or at least puts the verb in the wrong group. The same pattern runs through the Srm and Vcf CloudBuilder model cmdlets: SubnetRule, SessionInfo, NetworkPool, Cpu, Domain, DnsSetting and others. I need to sweep every Initialize-* cmdlet in the project, not only this one.

I could write the literal string "Initialize" instead. But every attribute here uses the SDK verb constants, and switching to VerbsData.Initialize keeps that style and the approved-verb check. The verb text is the same, so the cmdlet names, ConfirmImpact.None and OutputType stay as they are. A test should check that the module builds and exports Initialize-VcfCbBackupConfigurationSpec and its siblings under those exact names, with no unapproved-verb warning on import.